Across the RenlaVan.Utilities.WCF code, many methods store a result in a local variable called returnValue only to return it on the very next line. The pattern adds noise, makes simple wrappers look more involved than they are, and is flagged by code-style analysis. Please tidy these methods so each one returns its expression directly, with no change in behaviour, return values or exception handling for callers.

In the client base class, the four DoRemoteCall overloads each compute a result and assign it to a local returnValue, then return it. The generic ones return default(TResult) when Connection is null and otherwise delegate to Connection.DoRemoteCall. The Action overloads return false when Connection is null and otherwise return the delegate's bool. Two overloads pass the RecoverRemoteCall and RethrowExceptionOnRemoteCall members. The other two pass the caller's recoverRemoteCall and rethrowExceptionOnRemoteCall arguments. The local holds nothing meaningful; it exists only as a style habit.

I'll return each expression directly. I could turn these into expression-bodied members, but the surrounding code uses block bodies, so I'll keep the braces and change only the return. The same pattern also needs fixing in the dispatcher Invoke wrapper, the FormatURI helper, ISubscription.GetCallbacksOfInterest, and the two named-pipe binding factories, where the object initializer now goes straight into the return. I'll grep the rest of the project for "var returnValue" and handle any other one-step cases the same way. Where the local is used for more than an immediate return, I'll leave it alone.

Semantics must not move. The conditional and short-circuit logic stays identical. Connection is still read first and, only when it is non-null, read again for the call. The argument order into Connection.DoRemoteCall stays as it is, so the recover and rethrow flags cannot be swapped. Tests don't need new cases, but the existing ones should still pin down the null-Connection results (default and false) and confirm that the flags reach the connection unchanged.